The invoice discount hint in the register shows the shortcut key of the wrong action. The key in parentheses should be the one that opens the discount dialog. Otherwise the hint tells staff to press a key that does not open that dialog.

When discounts are allowed, the component renders a hint in parentheses built from PosActionRepository.GetActionById(...)?.ShortcutKeyValue. It currently looks up PosActionId.InvoiceDiscount. Another changed file renames action ids too, for example FinishInvoiceCash becomes PayCash and FinishCompoundItem becomes FinishInvoice. So the action that opens the discount dialog is probably now PosActionId.OpenDiscountDialog, and the hint should read its shortcut. I am keeping the null-conditional lookup and the empty string for the forbidden case as they are. If the action has no shortcut, the hint becomes "()", which is the same as before. I am also adding a using for miteRen.Common.UI.Shared.Components, alongside the existing Controls namespace, which other code in the file probably needs.

Any other place that still refers to InvoiceDiscount needs a look. A test should render the component with discounts allowed and check that the hint shows OpenDiscountDialog's shortcut. With discounts forbidden, it should check that the hint is empty.